The texture atlas assumes a 1024×1024 page, and that number is typed out separately in many places. It appears in the rectangle packer, the GL texture allocations, the framebuffer projection and viewport, and the procedural striped texture generator. Changing the page size, for example to fit devices with smaller texture limits, means finding every copy by hand, and any copy that is missed silently breaks rendering to texture. The page size should be defined once and used everywhere it matters, so that these parts always agree. Behaviour at today's size should stay the same.

Today `RenderHelper` creates an `ArevaloRectanglePacker(1024, 1024)` in two places: lazily on first use, and again when `TryPack` fails and a fresh page is started. When a new page is needed it allocates a GL texture with `TexImage2D` at 1024×1024. `StartFramebufferView` then sets `GL.Ortho(0, 1024, 1024, 0, -1, 1)` and `GL.Viewport(0, 0, 1024, 1024)`. Elsewhere, `CreateTexture` allocates another 1024×1024 RGBA texture, and `StripedCurvedTexture` builds its triangles against `const int size = 1024`.

All of these have to match. Packer coordinates are the pixel positions the ortho projection maps onto the viewport, and the viewport has to cover the attached texture. If one value drifts, packed rectangles land in the wrong place, or get clipped, on the render target. Nothing ties them together now except the literal 1024 repeated everywhere.

My plan is to add a single `PageSize` constant on `AtlasTexture` in `Core.Classes.Render` and use it at every one of these sites. It has to be a real `const`, not a static readonly field or a setting. `StripedCurvedTexture` declares `size` as a `const int`, and that only compiles if the value it reads is a compile-time constant. I considered a runtime-configurable size, for instance one read from `GL_MAX_TEXTURE_SIZE`, but that would turn the const in the generator into a variable. It would also raise questions about resizing pages that already exist. A single constant solves the real problem, which is keeping these sites in agreement, without changing behaviour. `RenderHelper` lives in `Core.Classes.Platform`, so I need to check that `AtlasTexture` resolves there.

On edge cases: the value must stay a power of two, because the page texture sets `GenerateMipmap`, and GLES 1.x devices generally expect power-of-two textures. I'll keep it at 1024 so output is unchanged. The packer is asked for `at.Width + 3` by `at.Height + 3`. An image at or near the page size therefore still fails to pack even on a fresh page, and `Pack` will probably throw into the surrounding catch. Making the size a constant doesn't change that. The comment above `StripedCurvedTexture` still says "1024x1024". It's accurate at the current value, but it should eventually refer to the page size instead.

While I'm in these files, I'll drop the casts that do nothing: `(int)0`, `(int)attachment_id`, and `(All)All.Texture2D`, along with the other `(All)` casts in `CreateTexture`. In the entity `save` method, calling `ToString(CultureInfo.InvariantCulture)` on a type-name string is a no-op, so I'll remove it. None of this changes behaviour. It makes the lines that do matter easier to read. I should also search the rest of the project for any other hard-coded 1024 tied to the atlas, such as texture-coordinate normalisation that divides by 1024. Those need to move to the constant too, or they'll go wrong the moment anyone changes the value.

A test should check that the packer's dimensions, the size passed to the texture allocations, and the ortho and viewport extents all equal `AtlasTexture.PageSize`. It should also check that every vertex produced by `StripedCurvedTexture` stays within zero to `PageSize` on both axes. A sanity check that `PageSize` is a power of two would catch a bad edit early.